The NFC status values have names that don't match what they mean. In this scan command, "Disabled" shows the "not supported" message, and the other scan command uses different names for the same states. I want one clear set of status names that every command reads the same way, so each status shows the right message and the iOS direct-scan path stays correct.

Right now this command skips the popup only on iOS when `nfcStatus` is `NfcStatus.Enabled`. Inside the popup, its switch sends `Disabled` to `NfcNotSupportedMessage`, `Unavailable` to `NfcDisabledMessage`, and `Enabled` to `NfcOkMessage`. The other scan command uses `NotSupported` and `ReadyFirstTime` for those same states. The two commands don't agree, and this one uses `Disabled` to mean "no NFC hardware". I could just swap the case labels, but the names would still mislead. So I'm settling the enum on `Unsupported`, `Disabled` and `Available`, where each name matches its message, and updating both commands to use them.

The behaviour itself shouldn't change. iOS with a ready reader still scans directly, and every other case pushes the popup with a message. In the other command, the 30-second timeout still runs only for the ready state. The enum definition and each platform's `CheckNfcAvailability` probably need their mappings updated too, and that still needs a look. Tests should pin down three things: each status shows its own message, iOS with `Available` skips the popup and the background-scan block, and the timeout starts only for `Available`.